When the commissioning or production package creator reads a package file, it deserializes the XML as the plain base drive startup package type. The mode-specific package type, whose steps definition belongs to that mode, is never used. A shipped package, such as the commissioning package under Repo\Packages, probably loses or misreads its mode-specific content when it is added and installed through the package manager. Each creator should read the file as its own mode's package type, so that installed packages load correctly on the next start.

Today the abstract ModePackageCreator opens the package path through the injected IFileSystem. It then runs an XmlSerializer built for typeof(DriveStartupPackage). That serializer only knows the base type's shape, so the mode-specific steps definition is probably not picked up. CommissioningPackageCreator and ProductionPackageCreator both inherit this reading unchanged. The only thing that separates them is the mode they work with, not how they read the file.

I want each creator to state its package type once. So I make ModePackageCreator generic over TPackage, constrained to DriveStartupPackage, and build the serializer for typeof(TPackage). The result is still cast to DriveStartupPackage, so callers see the same return type. The commissioning creator binds to the commissioning mode package and the production creator to the production mode package, both named by full namespace. I could have passed a Type through the constructor or overridden a virtual reader in each subclass. The generic argument keeps the choice visible in the class declaration, and the constraint stops a non-package type at compile time. The two creators' constructors and base calls stay as they are, so their container registrations probably need no change, though I should check that nothing names the non-generic ModePackageCreator directly.

The XML root element and namespace of the shipped .dsp files must match what the derived types' serializers expect. If they do not, deserialization will throw. A test should take the shipped commissioning package, add and install it through the package manager in a container set to Commissioning mode, and then check that the installed-packages manager lists it afterward.